Several friend-PK tests each repeat the same setup: they create the "Amy" account that the visitor login will use, then make Amy and Bob follow each other under the state lock so that they count as friends. This copy-pasted block makes the tests longer than they need to be. It also risks the copies drifting apart if the meaning of "friends" changes. The setup should be written once and shared, so each test says plainly that the player is Bob's friend. What the tests cover and how they behave must stay the same.

Right now at least three tests in FriendTests each call Account(p, "Amy"). Then, inside lock (p.State), they call p.State.Follow(me, bob.User) and p.State.Follow(bob.User, me). One of them also sets p.State.GameSeconds = 2 inside the same lock. The mutual follow is what makes Amy and Bob friends, which the invite and match flows depend on. Having it written out several times is just noise, and if the friendship setup ever needs to change, every copy would have to be found and edited.

I'll add a small static helper beside the existing Invite helper. It takes the Player and the Bob Peer, creates Amy, does both follows under the lock, and returns the User. Keeping the signature parallel to Invite(p, bob, me) makes it easy to read. I'm not folding GameSeconds into it, because only one test needs that setting. That test will instead take a separate short lock right after the helper call. Splitting the lock this way doesn't matter in practice: the setup all happens before p.LoginAsVisitor(), so nothing should be contending for the state yet. The order of the follow calls and the account name stay exactly as they are now, so each test sets up the same state it does today.

No production code changes. The tests already pin down the behaviour, so the thing to check is that they still pass unchanged. That covers the launch-PK flow, the GameSeconds case with btnAgree and GAME_MATCH_RESULT_S2C, and the MathFriendBattle invitation. Those results are what show the refactor kept the same semantics. The doc comment on the helper should say that Amy is the account the visitor login will pick up.